Searching for anything beyond plain words gives wrong results. A phrase containing "&", "#", "?", "+", spaces or non-Latin letters is placed into the search, category-search and suggestion addresses exactly as typed. It can cut the query short, add stray parameters, or make the suggestion address impossible to build, so no suggestions come back. Every search phrase should reach the site as the user typed it. Separately, the download source types were recently renamed. This code still refers to the old names and must follow the new ones, so that single links and direct file links keep their current behaviour.

There are three places that build an address from user text with string.Format: GenerateUriForWatchesHints, the category search inside a channel, and the general search builder. All three insert the text raw. When the phrase holds "&", the rest of it is read as a new query parameter. A "#" turns the rest into a fragment. Depending on the characters, the Uri constructor may also throw. For suggestions, that exception is caught and the URI is left null. The comment above the call in the hints loader says that null is passed straight to the download. The fault is the missing escaping, not the templates themselves.

I want Uri.EscapeDataString on the text component only. Two alternatives are wrong. Escaping the whole formatted string would also encode the "?", "=" and "&" that the templates need. Uri.EscapeUriString leaves reserved characters like "&" and "#" untouched, so it would not fix the problem. EscapeDataString throws on null, so each call site needs a guard. In the hints builder I pass text ?? string.Empty. In the general search builder I keep the existing rule that empty text adds neither the search path nor the text, and I escape only when text is present. For the category search, I still need to check that the branch condition guarantees a non-null textForSearch before escaping. The filter, sort and page values are left as they are, since they come from the program rather than from typing.

The comment about a null URI reaching the download should now describe the intended result, which is no hints. I need to confirm that watchesHintsDownloader.DownloadAsString really treats a null URI that way. Construction can presumably still fail for other reasons, for example a bad language or country code, so the catch stays.

The enum rename is already in place elsewhere, so this file has to follow it. The old Video check becomes DownloadTaskSourceType.URL, which is the case where VideoProvider.DetectVideoProvider is consulted. DirectDownnload becomes DirectFileURL in the cookie helper, which still returns an empty string for direct files and local files.

Tests should pin several things down. A phrase with "&", "#", "+" and a space should yield a single encoded query value in both the search and the hints address. A non-ASCII phrase should round-trip. Empty search text should still give the bare site address, and a null hints text should not throw. A single video link should still trigger provider detection, and DirectFileURL and File sources should get no cookies.